The ProgrammerTest stub models no longer build against the Programmer libraries and common services they depend on. The stubs still refer to namespaces, members and constructor shapes that the libraries do not offer in the form the stubs expect. Examples are the K-line special-mode constant, the two-argument bench-test step message, and a set-time-type enum. The stubs should compile again and drive the stubbed tacho in the same way as before: analogue K-line sessions, speed steps that advance the bench test, and analogue time/date formatting. Until this is fixed, the test stubs, and anything that depends on them, cannot be built or run.

The stub BL model imports a group of namespaces: legal data provider interfaces, the DA and BL factories, the IFBoardComms enum and factory namespaces, the CiUtility data models, the DA enum namespace and the ProgrammerTest shared models. In this file it needs them for three things. It opens an analogue K-line session with KlineMessage.SPECIAL_MODE. It publishes BenchTestNextStepMessage with LegalTestType.None and LegalTestStatus.Succeeded from the speed callbacks. It passes (byte)EnumSetTimeType.LocalTime to fsa1b.FormatTimeDate on the analogue branch. The library surface the stubs compile against does not match these references, so the file fails to build.

For the K-line session I pass the mode value straight to StartKlineSession as 2, instead of the named constant the stub cannot reach. I am assuming 2 is the special-mode value the session expects, and I still need to check that against the K-line library. For the bench test, the callbacks given to StopSpeed and StartSpeed should publish a BenchTestNextStepMessage built with no arguments. The comment says these callbacks move the bench test to its next step, so dropping the legal test type and status fits that purpose. I keep the isFinalSpeed argument and the (byte)speed and (ushort)Kfactor casts as they are. For the time/date call I pass ANOGLUE_RDI_RESPONSE in place of the enum cast. The name is unclear for a time-type parameter, so before I rely on it I need to confirm it holds the value FormatTimeDate expects for local time.

I could re-add the missing namespaces or write small shim types inside the stub project so the old names resolve. I prefer to make the stub fit the surface that already exists. Shims would hide the mismatch and could drift away from the real message and enum definitions. The using directives that no longer resolve, or that nothing in the file uses any more, come out. Every other using stays as it is.

The same problem shows up across the stub project, so the neighbouring stubs need matching edits. Dead usings such as DataModels.Base, KLine.Messaging.MessageRoutines and the WizardFramework Messages namespace come out. The digital sensor stub casts EnumSecondSourceOfMotionUpdate to KlineMessage.KlineDigitalRDITypes. The pulse-capture stub casts wFactorOnPulse and wFactorBuzzer to byte, takes its buzzer value from PulseCaptureWFactorBuzzerTypes, and calls SendMessage with PulseCaptureMessageLength in place of the head-of-queue option. Dropping that option changes when the message is sent relative to UART traffic already queued, so that needs a look. A sensor-settings write passes true positionally instead of by the transmitOnly name, which probably means that parameter name is not available in that form.

A test should confirm that the stub project builds. On behaviour, it should pin down that an analogue tacho session is started with the special-mode value and in the same way as before. It should check that both the stop-speed and start-speed callbacks publish exactly one BenchTestNextStepMessage on the event aggregator. It should also check that the analogue FormatTimeDate call gets the time-type byte the fsa1b stub expects, because a wrong value there would still compile and only show up as a wrong time type reaching the device.